When the ZCM login call succeeds but the response has no session header, the authenticator fails with an unhelpful null-reference error instead of a clear message. Any login that yields no session header should be reported as an invalid ZCM IP or port.

Right now `ValidateLoginResponse` only inspects responses where `IsSuccessful` is false. Inside that branch, a 401 becomes the bad-credentials `AuthenticationException`, and a missing header becomes "Invalid ZCM IP or port". A successful response skips the header check entirely. The caller then runs `ixdavanSessionHeader.Value.ToString()` on a null value. That throws a null-reference error, which tells the user nothing, and the existing comment even admits this.

The fix is to move the header null check out of the failure branch so it runs for every status. I keep the 401 check first and only inside the failure branch, so bad credentials still get their own message. Any other failure with no header, or a success with no header, lands on the host/port message. The caller's `ToString()` is then only reached with a non-null value, and I update the comments to match. Tests should cover three cases: a 200 with no header throws "Invalid ZCM IP or port", a 401 still throws the credentials message, and a 200 with the header returns its value.